On a first run, when no login type has been saved yet, resuming login starts the loading effect but never starts any login request. New players end up on a loader with nothing behind it. A first run should register a guest account so play can begin.

RequestGameLogin branches on the saved accountLinkType. The GUEST branch calls RequestGuestLogin, and other branches cover other types. NONE matches no branch, so it falls through. After the branches, PreLoaderStart runs no matter what. The summary comment admits this: GOOGLE_SIGNIN and NONE start nothing. For GOOGLE_SIGNIN that is probably deliberate, since sign-in is driven elsewhere. But NONE means the player has never logged in, so nothing else will pick it up. The loading effect then has no request to finish it.

I'll add a NONE branch that calls RequestGuestID. I'm not routing NONE into RequestGuestLogin, because a first run has no guest id to log in with yet, and one has to be obtained first. I also want to check that the success path of RequestGuestID saves the type as GUEST. Then the next launch takes the existing guest branch instead of registering again. GOOGLE_SIGNIN stays unchanged, and the comment gets updated to match. A test should pin down three things. A saved type of NONE triggers exactly one guest-id request. GUEST still goes through RequestGuestLogin. The preloader still starts in every case.